The credit card model's GetHash throws a NullReferenceException whenever any of its string fields is null, which happens when a card comes from JSON with missing values. A null field should count as zero so the change fingerprint still computes.

Right now GetHash on the credit card model adds Id, _ccIdCountry and the GetHashCode of every string field: _holderName, _ccNum, _month, _year, _ccCompany, _ccZip, _ccCity, _ccAddress and _ccAddress2. Each string is dereferenced directly, and the doc comment even warns that none of them may be null. A card deserialized from JSON can easily leave _ccAddress2 or _ccCompany unset, so computing the fingerprint crashes. The shipping address model has the same flaw and gets the same treatment, so the two stay consistent.

I guard each string with a null-conditional call and fall back to 0, which keeps the hash as a plain sum of all the same fields. I considered coalescing to an empty string instead, but 0 is simpler and reads clearly. The trade-off is that null now hashes differently from "", which is fine for a change fingerprint. The sum could already wrap and collide, and the comment still says equal results prove nothing. I update the doc comment to describe the null rule. A test should build a card with each string field null and check that GetHash returns without throwing. It should also check that setting a field from null to a value usually changes the result.